Event identifiers are scattered across several namespaces (Games.GlobalDefine, Games.GlobeDefine, Games.Events, Shark), so each screen spells the event type differently and carries using directives it may not need. The mop-up screen should refer to its event the same way as the rest of the code, so that registration, unregistration and firing all use one event type.

Today the mop-up screen registers InitAfterMopUpUI in HandleOnEnable and unregisters it in HandleOnDisable. Both calls use the fully qualified Games.GlobalDefine.EEventType.MopUpCopyScene with the GC_MopUpCopyScene_Ret payload, and each returns early when the guard fails. The file also imports GF_Plugin and Games.GlobalDefine. Other screens reference the enum as Games.GlobeDefine.EEventType, Games.Events.EEventType or Shark.EEventType. This split is the real problem: a listener registered under one enum while the event is fired under another would never be called.

I want the bare EEventType to resolve to the single shared enum, which is probably the one reached through Shark since that using stays. I also need to drop the Games.GlobalDefine import, because keeping it would make the bare name ambiguous. GF_Plugin still needs a check to confirm nothing else here depends on it. MopUpCopyScene must exist in the shared enum, and the payload type stays the same. A test should show that a registered listener receives the fired value and that an unregistered one does not.